ETCManager is a MonoBehaviour only so it can act as a lazy singleton. Its first use spawns a hidden GameObject that survives scene loads, even though the class merely forwards calls to native device code. It should be a plain C# singleton with no scene object, like the other service wrappers.

Right now ETCManager.Instance creates a GameObject named "ETCManager" on first access and adds the component. Awake destroys duplicates and calls DontDestroyOnLoad. None of the visible methods use Unity lifecycle or engine features: ShowLoader, for example, just calls NativeDevice.ShowLoader. So the GameObject, the private constructor and the Awake guard are all boilerplate. They also tie the class to a running Unity scene, which makes it awkward to use elsewhere. AnalyticsController, AnalyticsManager and ADManager are getting the same treatment, so this one should match them.

I'll drop the MonoBehaviour base and the UnityEngine import. Instead there will be a static readonly Instance created eagerly by the type initializer. That is simpler than a lazy getter and thread-safe by construction. Call sites that use ETCManager.Instance keep compiling unchanged. I still need to check the rest of the file for coroutines, Unity callbacks, or anything else that needs a GameObject. I also need to check that no scene or prefab has ETCManager attached. A test should confirm that Instance is a single shared object and that no GameObject named "ETCManager" appears after first use.